This is a small tidy-up of the FSUIPC client base with no change in behaviour. Sim type detection stores its result in a throwaway local and then copies it into the field on a separate line. The Number feature read casts a double to double for no reason. Both add noise to code people read often. The aim is clearer code that behaves the same way.

In the detection path, the switch on _fsVersion.Value.Simulator produces a value in newSimType, and _simType is set a few lines later. The default arm throws SimClientError. If it throws, the assignment never runs, and this is also true when the switch result goes straight into _simType, because the throw comes before the store. So I can assign _simType directly from the switch expression without changing what happens on an unsupported simulator. The mapping arms for FSX, FS2K4 and the P3D variants stay as they are, and so does the log line after them.

In the telemetry read, offset.GetValue<double>() already returns a double, so the (double) cast in the FeatureType.Number arm does nothing. The Byte arm keeps its cast, which keeps the type conversion explicit there. The related files have parameter renames such as r to data, which are unrelated to this cleanup. Nothing else should need to change here. Existing tests for sim detection and for reading Number features should still pass unchanged. That includes checking that an unknown simulator still throws SimClientError and leaves _simType untouched.